The line splitter drops escaped quotes. When a text field contains a doubled text identifier, such as "say ""hi""", the result loses the quote character entirely. Doubled identifiers inside text should produce one literal identifier character, so quoted values read back exactly as written.

Right now every occurrence of cIdentText just flips bText and is never appended to strActSeg. A doubled identifier inside text therefore toggles out of text mode and straight back in and contributes nothing. The comment above the loop even describes this as intended. That is the usual CSV convention broken: a quote inside a quoted field is written as two quotes and should come back as one. The fix belongs in the cIdentText branch. When we are in text mode and the next character (bounds-checked with i + 1 < strLine.Length) is also cIdentText, I append one identifier to strActSeg and advance i past the second one. Otherwise the branch toggles as before.

Outside text mode, a pair of identifiers still just toggles twice, so an empty quoted field stays empty. An identifier at the very end of the line still only toggles. The loop comment needs updating to the new rule. A test should cover a,"b""c",d → a | b"c | d, "" giving an empty segment, and a line ending in a lone closing identifier.